The editor's underlinings built from engine code markers cannot be told apart by what they mean. Tag providers and other consumers need to ask an underlining whether it is an error, a warning, dead code of either severity, or an up/down arrow glyph, so each can be drawn correctly without type-checking the underlying object.

EditorUnderlining currently carries an Obj, a Kind, a Text, a CodeSpan and a CodeSpanTracker. Nothing on it answers "is this an error?" A new UI module turns CodeMarkersData into underlinings. For errors and warnings it keeps the marker as Obj and passes Kind None. Dead code and the arrows get their own EditorUnderliningKind values. So error and warning status lives in the CodeMarker's Appearance, while the other categories live in Kind. I'll add a private CodeMarker accessor that casts Obj with "as". On top of it I'll add IsError and IsWarning, which compare Appearance against CodeMarkerAppearance.Error and Warning. Both return false when Obj is not a marker. I'll also add IsDeadCodeError, IsDeadCodeWarning and IsGlyph, which read Kind; IsGlyph covers UpArrow and DownArrow. That needs the CommonLanguageModel.Data using.

A test should feed markers of several appearances through the module and check the underlinings. A replaced warning group leaves only the newest warning. That warning reports IsWarning and reports neither IsError nor IsDeadCodeWarning. The dead-code marker reports IsDeadCodeError.